On the dragon stage the boss does not behave like a properly set-up enemy. Its own Start runs none of the shared enemy setup, and all three of its attacks deal damage from one shared mAttack value. Each attack should use its own attack strength, so the fight's damage can be tuned per move and the dragon starts up like every other enemy.

Right now csEnemyDragonController declares an empty private `Start`. Because of that, whatever csEnemyBase does when the enemy starts up probably never runs for the dragon. I'll make it `public override void Start` and call `base.Start()` first. That only compiles if the base `Start` is virtual and public, so I need to confirm that in csEnemyBase. Hiding the base method and copying its body into the dragon would keep two copies that drift apart, so overriding is the better route. The scene now creates the dragon directly, sets `mIsDragon` and `mMainController`, and does not go through the enemy creator. So the base setup has to run from Start, and it should probably be the thing that fills in the per-attack values.

All three attacks currently read `mAttack`. The first one hits heroes at distance >= 1.2f. The second hits heroes at distance <= 1.2f. The third passes `mAttack * 6` to csBossSkillController.ShowBossSkill. Each should read its own stat instead: `mAtk_1`, `mAtk_2` and `mAtk_3`. I'll keep the ×6 multiplier on the third. I still need to check that the base class declares these fields and fills them during `base.Start()`. If it doesn't, they stay zero and the dragon deals no damage. A test should spawn the dragon, check that base initialization has run, then fire each attack and confirm that the hero's SubHp, or the boss skill, receives the matching mAtk value. The third attack should receive six times `mAtk_3`.